Blank or space-padded numeric and float fields in DBF map data are not read correctly: an all-space field or a '?' marker followed by padding is treated as a number and fails to parse instead of becoming DBNull. Padded no-value fields should read as DBNull.

For DbfType.Numeric and DbfType.Float, the reader takes GetString(index) as is. It returns DBNull only when the string is empty or its last character is DbfConsts.NumericDbNull. Otherwise it parses with NumberStyles.Float. DBF fields are fixed-width and padded with spaces, and GetString probably returns that padding. So a blank field arrives as a run of spaces, not an empty string, and a '?' with padding after it does not end in '?'. Both reach the parse, which fails on them. NumberStyles.Float already allows spaces around a real number, so I won't change the parse. The problem is only the no-value check.

Trimming the string right after GetString fixes both the empty check and the last-character check in one place. The parse is unaffected. The sibling reader in the other Dbf namespace has the same Numeric and Float branches and needs the same trim. Tests should cover an all-space field, a '?' with padding on either side, and a padded number that still parses to the right value.